On the foreign-language list screen, editing a row's code with only trailing or leading spaces added wrongly triggers the duplicate-code check against the row itself. A save that fails in the database also gets treated as success and carries on. The edit should be compared on the trimmed value, and failed saves should report failure and leave the screen usable.

When editing, the duplicate check compares txtMa.Text.ToUpper() against the stored Manngu. The untrimmed text is used there, so a code with stray whitespace counts as "different". The query then runs with maSql and probably finds the row's own code, blocking the save. I should trim before comparing so that an unchanged code is skipped, as the comment intends. I still need to check that maSql is built from the trimmed text too.

On save, the update branch calls NnguProvider.Update and ignores its boolean result. It then goes on to build the strOld/strNew arrays as if the update worked. The insert path's success branch reloads data but has no else, so a failure falls through. In both cases I'll reset Cursor.Current to Default and return false, so the wait cursor doesn't stick and the caller knows the save failed. A test should cover editing with added whitespace (no false duplicate) and a provider returning false (method returns false, cursor restored).